Every call that posts or observes a game notification has to cast the GothNotifications value to int first. The casts are noisy and easy to get wrong. Callers should be able to pass the GothNotifications value directly when they subscribe to or post notifications.

Right now NotificationService.AddObserver and PostNotification are called with an explicit int cast, for example (int)GothNotifications.k_dialogSequenceStart. This happens in the dialog code, the hotel tutorial, the checkpoint and revive handlers, pause, end-level and the debug menu. The cast suggests the service is keyed on plain ints. That means any integer can be passed, and the intent gets lost at every call site.

I want the service to accept GothNotifications directly, probably through an overload or by keying the service on the enum, and then drop the casts everywhere. That is simpler than adding a wrapper helper at each caller. Other files also call these methods, so each one has to be updated. Removal calls such as RemoveObserver in OnUnregister probably still cast and need a look so that they match the same keys. Overloads taking data, like PostNotification(..., null, data), must keep working. A test should check that an observer added with the enum value still fires when that value is posted.